The "effective only" filter on the inspection type search gives the wrong rows. When it is on (ckEffectiveOnly checked, or no such control), types with no effective date are dropped, and so are types with no expire date. Types that are open-ended should still count as effective. The wanted rule is that a type shows when its effective date is empty or not after today, and its expire date is empty or after today. This keeps the type picker from hiding valid types.

Today the filter adds two nested OR groups, joined to the other wheres with And. The first group pairs EffectiveDate NotEqual "null" with EffectiveDate LessEqual GetDateToday(). The second pairs ExpireDate NotEqual "null" with ExpireDate GreaterThan today. Because each group is an OR, the NotEqual "null" branch passes any row whose date is set, whatever its value. So a type that expired last month, or only takes effect next year, still gets through. A type with no date fails the null test and can then fail the date test too. The comment above the block describes this same wrong "set or passes" rule.

The fix is to flip both null tests to ComparisonOperator.Equal "null". Then each group means "not set, or passes the date test". I am keeping the grouping, the Or/And concatinators and the date comparison operators as they are. That keeps the boundaries: an effective date of today passes, and an expire date of today fails. I will also reword the comment to say "Equal" and "not set". I probably should check how "null" becomes an IS NULL test in IDOperativeByCommonID. A test should cover four kinds of type: one with no dates, one with a future effective date, one with a past expire date, and one with today's dates at both ends. The "F" search in the new create-inspection tests probably relies on this, since Final inspection (effective 2020-01-01) and Framing inspection (no dates) both come back.